The update dialog misbehaves in three ways. If the downloaded version description is not valid XML, or lacks an element the dialog reads, an unhandled exception escapes when the dialog should simply report that the update information is unavailable. Dragging the dialog by its custom title bar on a scaled display makes the window outrun the cursor. The title-bar Restore button acts on the main window instead of the dialog itself. The dialog should show its usual offline state for any unreadable description, follow the cursor exactly at any scaling, and restore itself.

Right now, after the version description is downloaded to a temp path, the dialog loads it into an XmlDocument and reads INFO, then VERSION, the per-language node (falling back to ENG), its WHATSNEWURL, and either DOWNLOAD_FREE_PORTABLE or DOWNLOAD_PRO_PORTABLE, all with no guard. XmlDocument.Load throws on malformed content. Every SelectSingleNode can return null, and apart from DATE the code then uses the result unchecked. A captive-portal HTML page, a truncated download, or a description missing one node is enough to crash this path. The handling for an unreachable server already exists just above, so the tidy fix is to treat an unreadable description the same way.

I am wrapping everything from loading the document to assigning DownloadUrl in one try. The catch reproduces the unreachable-server branch on the dispatcher: it disables btnDownload, sets txtLatestVersion to the "Connection error..." resource, hides webView, shows txtOfflineError, calls DescriptionRead, and returns. I could add null checks node by node, but that spreads many checks across the code. Every failure ends in the same offline state anyway, so a single catch is simpler and also covers parse errors. The expiry-date block that may clear Proactivated sits inside the try too, so a bad DATE value lands in the same handler. newVersionNumber and WhatsNewUrl move outside the try so they are still definitely assigned for the code after it. currVersionNumber comes from Utils and stays ahead of the try. One thing to check: the early return skips the temp-file deletion that follows. I need to see whether the unreachable path leaves a file behind and whether this path should delete it first.

Dragging takes the cursor offset from System.Windows.Forms.Control.MousePosition, which is in physical pixels. It adds that offset to a saved Left and Top, which WPF measures in device-independent units. At 100% scaling the two match. At 150% the window moves one and a half times as far as the cursor. I am dividing dx and dy by VisualTreeHelper.GetDpi(this).DpiScaleX and DpiScaleY before applying them. This keeps the existing approach of measuring from the drag start and avoids rewriting drag handling onto DragMove, which these custom title bars may avoid for other reasons such as the Top clamp one sibling dialog applies. At scale 1.0 the result is unchanged. The int cast truncates toward zero, which loses at most one unit and does not build up, because the offset is always taken from the drag start rather than summed per event.

The Restore command currently calls RestoreAndLoadWindowStatus on Application.Current.MainWindow. That acts on the main window, so a maximized dialog never un-maximizes. SystemCommands.RestoreWindow(this) targets the dialog itself. The main window's own saved-status logic stays where it belongs.

The same drag scaling and Restore fix need to go into every dialog that copies this title-bar code, including the Settings window. Otherwise the behaviour stays inconsistent across windows. Those sibling files will also get small unrelated fixes of their own.

Tests should cover several description files: malformed XML, one without VERSION, one whose language and ENG nodes lack WHATSNEWURL, and one missing the relevant download node. Each should end in the offline state with Download disabled and no exception. A valid file should still fill in the version and the download link. For dragging, I will check at 100% and 150% that the window's offset from the cursor stays fixed for a whole drag. For Restore, I will check that it restores a maximized dialog and leaves the main window's state untouched.